Two problems with the dot board's saving and merging. First, if the board object is disabled and enabled again, ending a drag no longer saves the undo snapshot or merges matching dots, so the board stops working until the scene reloads. Second, on devices whose locale uses a comma as the decimal separator, quitting while a dot is still moving and then continuing restores the dots in the wrong places, or fails to restore them. Dragging should keep working after any enable/disable cycle, and a continued game should come back exactly as it was left, whatever the device language.

Right now GridDots subscribes SaveValues and then JoinForBiggerDot to DotTouchIO.SelectionEnded in Awake. The UIManager handlers (undoSelected, continueSelected, restartSelected) are subscribed in OnEnable. Awake runs only once per object, so if OnDisable removes the SelectionEnded handlers along with the UIManager ones, which is probably the case and which I still need to confirm, a disable/enable cycle leaves nothing listening for the end of a drag. Nothing gets saved for undo, and nothing merges. The cleanest fix is to move both subscriptions into OnEnable next to the other event wiring. I keep them in the same order, because delegates fire in the order they were added and SaveValues has to snapshot the board before JoinForBiggerDot changes it. The Awake summary should then say only that the static instance is set there. I have to make sure OnDisable really unsubscribes both handlers. Otherwise, subscribing in OnEnable would attach them twice after a re-enable.

The second bug is in how positions are stored. SaveCurrentPosX and SaveCurrentPosY append x.ToString() and a comma to a string that goes into PlayerPrefs ("LSPX", "LSPY"). UndoGetter builds its position strings the same way, by concatenating floats. Under a culture such as de-DE, 1.5 becomes "1,5". When the loading code splits on commas, one value turns into two fragments and every later index shifts. float.Parse also uses the current culture on the read side. The bug stays hidden while every dot sits at a whole-number position, and it shows up only when the game is saved mid-animation, so positions have fractional parts.

I could change the separator, but that alters the storage format and does not solve the parsing side. Instead I make both ends culture-independent. Writing uses ToString(CultureInfo.InvariantCulture) in SaveCurrentPosX, SaveCurrentPosY and UndoGetter. Reading uses float.Parse with CultureInfo.InvariantCulture when restoring dot localPosition and when rebuilding undoGetter.fromMovePos. Both sides have to change together: a fixed writer with a culture-sensitive reader would still fail under a comma locale. The int and bool fields carry no decimal separator, so I leave their parsing alone. Saves written earlier under a dot-decimal culture already look like invariant output and still load. Saves written earlier under a comma culture were broken already, and I cannot recover them.

I should also search the rest of the project for other places that turn floats into PlayerPrefs strings or parse them back. Those would fail the same way.

Tests should cover both fixes. For the merge, the existing "three fours merge into an eight" test should first toggle GridDots.instance.gameObject off and on, then check that the merge still happens where the drag ended. For the culture bug, the end of the save/continue test should switch CultureInfo.CurrentCulture to de-DE and start a dot moving with MoveToPosition. It should then let the engine run only briefly, so positions are fractional, record every dot's localPosition, relaunch through the continue path, restore the invariant culture, and assert that the positions match exactly.